The Visits statistics form can fail with an index-out-of-range error when it builds the per-country lists and the top-five rankings. The lists are ranked from 1 and slot 0 is deliberately left empty, so the last country or row has nowhere to go. The form should fill every ranked entry, including the last one, and open without crashing.

The departure and destination passes collect countries that have no landings into countryNoLand, with x2 starting at 1. The array is sized to countries, and countries is the distinct count minus one. The ranked lists work the same way. str1 to str5, num1 and num2 are sized to number, but the comments say index 0 is never filled and every list ranks its rows from 1. A list that fills slots 1 through number therefore writes one past the end on its last entry. Probably the same happens in countryNoLand when every country lands in it. The cause is an off-by-one between 1-based filling and 0-based allocation.

I could shift every writer and every top-five label to start at 0. That would touch far more code and break the stated convention that labels read slots 1 to 5. Instead I give each array one extra slot in both places countryNoLand is created and in the ranking block, which keeps every index the same. The reset-to-blank behaviour for short lists is unaffected. A test should cover the case where every country goes unvisited and a ranking with exactly number rows, so the final slot gets written without an exception.